The flyer tests build their world by hand: bare buildings with a collider pushed onto a layer, a tiny flat height map, flyers assembled from a building body with a heading, and checks tied to fixed moments in game time. They never show that a dragon or an airship behaves properly in a real match. I want both behaviours checked on the MP_1 map: a dragon biting the enemy tower it runs into, and two airships fired normally by opposing players downing each other where their paths cross. Passing on real towers and real launches is what tells us gameplay works.

Today the dragon test starts a bare match through UnitsKit.Match and puts up two enemy buildings with a local Building helper. That helper wraps UnitsKit.Building, moves the object to layer 17, adds a BoxCollider and activates it. The test then expects the near building to fall from 10 HP to 9 and the far one to stay at 10. The crossing test is more artificial. It swaps in a 4 by 4 collision texture and height map, and builds each flyer by creating a building, taking it off the tower lists, rotating it, calling SetupTowerNode and adding FlyerBehaviour. It then samples Time.time at 8.5 and 9.5 seconds.

The trouble is that none of this goes through the path a player uses. The buildings are not the map's towers and the height data is not the map's terrain. The flyers never leave a flinger, so anything that goes wrong in launching, in registering with m_FlyingList, or in colliding over real ground stays hidden. The fixed time windows also tie the test to one speed and one spawn setup, so they break as soon as anything about the launch changes.

For the dragon I start a real splitscreen match with MatchScene.Start. Player 2's first tower is the target and player 1's first tower is the one that must stay untouched. I place the dragon 1.2 units short of the target along z, which keeps the same offset the old test used from the building at z 1.2. Since the towers now come from the map's prefabs, the HP checks read the shared constant, MatchPrefabs.HITPOINTS minus one for the bitten tower and the full value for the other, not a literal 10. The checks on the attack target, the Attacking animation, the unit list and m_LastAttackerID stay as they are.

For the airships I fire through MatchScene.FireAt with the icon that MatchKeys.Icon returns for TowerType.eHuman_Unit_Airship on player 1. Player 2's first flinger may not hold that entry in the same slot, so I copy player 1's m_ThingsToFling entry into that index on player 2's flinger. That way both players throw the same airship. I aim the two shots at mirrored points, (-10, 0, -10) and (10, 0, -10), so the paths cross on the centre line. I did not keep the hand-built flyer helper, because a flyer made without a launch proves nothing about a launch.

The edge cases come from not controlling the spawns. I wait with a frame budget of 600 until m_FlyingList holds exactly two ships, and only then take the array, so I am not depending on a moment in time. I read the first ship's early "being destroyed" flag right away, which keeps the old guard that it does not go down on launch. I no longer know which ship is whose, so I wait up to 3000 frames for the first one to be destroyed, then require the second to be destroyed too. I drop the third "wide" flyer and the count of 3. In their place I check where the crash happens: the first ship's x within 2 of zero and its z below -15, with the position put into the failure message so a miss can be read.

The ground, shield and shot tests are being moved to MP_1 as well, which means their private match and fixture builders go away in favour of the same scene start. The tests need to pin down three things: the dragon's attack target and its one point of damage on the tower ahead only, that both fired airships are destroyed and the first is not destroyed at launch, and that they meet near the centre line.